In the unit manager view, the row handlers of the two unit grids (the linked units grid and the available units grid) run more than once per row after the view has been loaded several times, for example when it is shown again. Each row should be handled exactly once, no matter how often the view loads.

GestorView_Loaded subscribes GridPrincipal_LoadedRowPresenter to dgUnidadesVinculadas.LoadedRowPresenter and GridSecundario_LoadedRowPresenter to dgUnidades.LoadedRowPresenter. Loaded can fire more than once in WPF, for instance when the control is taken out of the visual tree and put back. Each time, the handler is attached again, so the handlers stack up and every row presenter gets handled once per load. That repeats whatever styling or setup the handlers do and leaks work.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing, so the first load behaves as before. Moving the subscription to the constructor would also work, but this way the wiring stays where it is. An Unloaded handler that detaches would work too, but it adds a second place that has to stay in sync. A test should load the view, unload it, load it again, and then check that each handler fires once per row.